Text labels break whenever their data contains a double quote: the quote ends the EPL2 text field early and the rest of the label is wrong. Backslashes and line breaks in the data cause similar damage. Labels should print the given text faithfully, whatever characters it holds.

Right now ToZebraInstruction formats the A command with Data dropped straight between the quotes of the format string. The existing comment already admits the problem: a quote inside Data closes the field early, and the printer reads what follows as stray parameters or a new command. In EPL2 a quote is written inside a field as a backslash followed by the quote. So backslashes have to be escaped first, then quotes. If I did it the other way round, I would double the backslashes I had just added. A carriage return or line feed ends the command line outright, and there is no escape for it. I'll turn each one into a space, so the text stays on one line and keeps roughly its original spacing.

Data can be null. Using ?. keeps the current behaviour of string.Format, which writes an empty field. The barcode element puts its Data between quotes the same way, so it needs the quote and backslash escaping too. Tests should cover a quote, a backslash, a backslash followed by a quote, CRLF, and null.